Several gameplay rules are quietly wrong. A tile at the end of a map row reports the first tile of the next row as its right neighbour, and the reverse on the left, so anything that walks the grid can wrap across rows. An enemy's traveled distance does not match how far it actually walked. Decreasing the remaining enemies in a wave changes nothing. Fire and other elements do not act once per duration on each enemy. These should all behave as players expect, and the job tests should pin each one down.

Tile linking currently sets Right to the tile with Id + 1 and Left to Id − 1 if such a tile exists, ignoring row boundaries. On a 48-tile map where tiles 23 and 24 sit at the ends of adjacent rows, tile 23 gets 24 as its Right and 24 gets 23 as its Left. The fix belongs in tile linking: Right is null when Id + 1 is a multiple of GridWidth, and Left is null when Id itself is. Up and Down already come out null past the top and bottom. In the job test I will assert that tiles[23].Right and tiles[24].Left are both null. I will also place two runners, one at Game.At(0, 1) facing up and one at Game.At(1, 0) turned to face along the bottom row, and check that each moves exactly 1 unit in one second. Those spots sit on the left column and bottom row, where a wrapped neighbour would probably have sent them the wrong way.

The path adds the squared length of each frame's movement to TraveledDistance. For small steps that badly undercounts, so the tower targeting that ranks enemies by how far along the path they are works from the wrong numbers. Adding the true length fixes it. The spawn test can then check that after 0.2 seconds the walker's TraveledDistance equals its x position to three places, since it starts at x = 0 and walks straight along the row.

DecreaseEnemiesInWave calls Select with a side effect and never enumerates the result, so Remaining is never decremented. Running the decrement eagerly over the array with Array.ForEach fixes it. The wave UI test reaches a state where six enemies remain, so one call must leave RemainingEnemiesInWave at 5.

Enemy.TakeEffect adds the element object passed in, which is the instance shared with the upgrade, so every enemy it hits shares one set of timers. Each enemy should instead get its own copy, and a repeat hit with the same element type should add nothing new. A rule test covers this with three enemies and a fire element of range 1. With enemies dying quickly, the existing fire-upgrade job test may not leave a hit enemy alive long enough to show burning. I will set that tower's AttackSpeed to 2 so that it fires a shot every 2 seconds. I still need to check the element's own timer code to confirm that a copy made with Instantiate starts its duration fresh.